In the settings form where default accounts are chosen (VAT input and output, revenue, trade discounts, sales returns, cash, bank deposits, supplier payables, other income, other expenses and more), every dropdown lists only asset accounts. Most of these defaults are not asset accounts at all: output VAT, revenue, supplier payables, other income and other expenses belong to other account types. So the user cannot pick the right account for them. Every dropdown should list all accounts that entries can be posted to, whatever their type, so each default can be set correctly.

Right now the form's load code fills about twenty account dropdowns. Each one gets its DataSource from its own call to DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.TaiSan), cast to DanhMucDoiTuong, and takes that view's DataView. Each dropdown then shows SoHieu, holds ID as its value, and has visible columns "Số hiệu" and "Tên". The comment above the block says this plainly: every dropdown lists the same account type, TaiSan. That filter is the whole problem. It is correct for the input VAT, cash and bank deposit dropdowns. It is wrong for output VAT, revenue from sales and services, trade discounts, sales returns, cost of goods sold, supplier payables, other income and other expenses. For those, the account the user needs is simply not in the list.

The fix I want is a single filter that fits every dropdown: the lowest-level accounts, LoaiTaiKhoan.TaiKhoanCapThapNhat. A default account is used for posting, and postings belong on detail accounts, not on parent accounts that only group their children. So "leaf accounts of any type" is the set that matches what these fields mean. I still have to confirm that LoaiTaiKhoan has this member and that GetByLoaiTaiKhoan actually filters by it. That probably means returning accounts with no children, and it needs a look rather than an assumption.

I considered two other routes that the code suggests. The first is to use DanhMucTaiKhoan.Instance's full DataView, as the new code-and-name editor does for its default payment account. That would let users pick parent accounts, which should not receive postings. The second is to give each dropdown its own specific type: asset for VAT input, liability for VAT output, revenue for 511, and so on. That is stricter, but it is more work, it hard-codes accounting assumptions per field, and it breaks if a company's chart classifies an account differently. One leaf-level filter for all of them is simpler and does not wrongly hide valid choices.

I keep the existing structure: one GetByLoaiTaiKhoan call per dropdown instead of one shared view. That way a filter or current position in one dropdown does not leak into the others. DisplayColumn, ValueColumn and the visible columns stay exactly as they are, and so does btnOK_Click's "is Guid" check on EditValue, since the value is still an account ID. The comment above the block still names TaiSan, so I should check whether it needs rewording to match the new filter.

Edge cases come from data already saved. A default that was set to an asset leaf account will still appear in its list. A saved ID that points to a parent account will not be in the new list, so its dropdown will probably show nothing until the user picks again. I should check how the form loads saved values into EditValue and whether a missing ID causes an error or just a blank. If the account catalog is empty, every dropdown is empty, as before. The DesignMode early return stays as it is.

A test should pin down three things. First, every dropdown offers leaf accounts of different types, for example a revenue account and an output VAT account, and not only asset accounts. Second, accounts that have child accounts are excluded. Third, a value chosen and saved through btnOK_Click comes back as the same Guid when the form reopens.